The scenario editor's cache manager won't compile on its own. It depends on namespaces and a hex type that the rest of the editor no longer uses. Hex colour icons should be looked up by the same hex type enum everywhere else, so the editor builds and runs as a standalone scene.

Right now UIScenarioEditor_CacheManager pulls in WorldLab, Events, Government, HT.Framework and a Game.SMath alias. GetHexColourIcon takes a Game.HexType. The rest of the editor is converging on Technology.EHexType. The new scene setup fills hexColourIcons from Enum.GetNames(typeof(Technology.EHexType)), and another file already aliases HexType to Technology.EHexType. So the signature has to take Technology.EHexType, or callers passing that enum won't bind. I'll drop the unused usings rather than keep them alive, the same as the sibling editor classes that are shedding HT.Framework and Events. I still need to check that nothing left in this class relies on SMath or those namespaces.

The lookup is still hexColourIcons[(int)hexType], so the list order has to match the enum's value order. The scene setup relies on Enum.GetNames returning names in value order. An out-of-range value still throws, as the doc comment says. A test should check that each EHexType value maps to the sprite whose name is that value in lower case.